The docket test suite covers the happy paths for adding truck dockets, allocating and deallocating tickets, regrading, QR scanning and truck-out, but nothing checks that these screens refuse bad input. We want tests that walk each screen through the inputs it must reject: missing fields, out-of-range scale rates, duplicate docket numbers, tickets already in use or belonging to another docket, a docket that is in progress, malformed QR payloads, and unknown or mismatched logs. Each test should check the exact toast or message, that the user stays on the same screen, and that stored data is unchanged.

The existing tests in this class drive the app through a simulated device. Helpers such as Docket(user, password) and EditDocket(number) open a run, and the tests tap, type, pick and scan on it. They then assert on run.Screen, run.Device.Toasts, run.Show() and the store. What is there exercises successful flows, for example backing out and checking that docket 240 keeps StatusID 6. Nothing pins down the refusal paths. A validation message could change wording, or a guard could be dropped, and the suite would stay green. I am adding three facts in the same style and changing no production code.

The first covers the add-truck-docket form, which is reached through lstMenu item 1 and the positive dialog button. I want one failure at a time in the order the form checks them, so a small local Expect helper taps Button#1 and asserts two things: exactly one toast, and the screen is still Docket_AddTruckDocketActivity. The order runs from docket number, to principal, then to principal again after a negative dialog answer (which should undo the pick), then scale rate. The scale rate cases are empty, 101 and 100, so they hit both the integer check and the "less than or equal to 100" bound. After that come yard, row, and finally the duplicate "D7010". The last assertion is that the store still holds a single D7010. Asserting the full toast array instead of Contains catches stray extra toasts. That relies on Toasts holding only the latest toast, which is probably how the harness behaves, since the existing tests use it that way. I still need to confirm this.

The second covers tickets. Allocating 7000201 to D7010 should give "Client already has RFC" and keep the ticketed count for docket 210 at 2. On deallocation, scanning a ticket that belongs elsewhere should give the "not my docket ticket" toast. The harder case is 7000102. I scan it, then change its StatusID to 2 in the store, and then save. The save should fail with "Final in-leg deallocation error", and the log should stay active. Changing the status between the scan and the save checks that the save looks at current state again instead of trusting what the scan saw.

The third chains together regrade, QR docket creation and truck-out. Regrade on 7000211 should say "DOCKET IN PROGRESS" and hide btnRegrade. A QR payload missing the docket and spec fields should give both error lines in txtMsg and no btnCreateDocket. I build it with Environment.NewLine so it matches on any platform. Changing fmoid to 60 should surface that value in the message. Reusing an existing docket number should toast "Docket number already exists". After that I restart and log in as depot. On truck-out against D7040, an unknown log gets "not found", a log with the wrong spec gets "logspec mismatch with the docket", and the loaded logs for 240 stay just 7000306.

These depend on seed data that I assume is already in the fixture: D7010 as docket 210, D7040 as 240, and the listed barcodes, plus the shared QR constant and PickSpec helper. I need to check that these exist and that the menu indexes match, because the tests are brittle on them. What the tests should pin down is exact message text, staying on the screen, and unchanged persistence after each refusal.